The FieldMatcher type exposes two public fields with a misspelling: "compomentIndex" and "compomentLevel". Callers, converters and tests all have to repeat the typo. It looks wrong, and it makes the fields easy to mistype and hard to search for. The fields should be spelled componentIndex and componentLevel throughout the codebase, with behaviour left exactly as it is.

FieldMatcher has a public fieldIndex plus the misspelled compomentIndex and compomentLevel. During open-type decoding, the matcher code reads compomentLevel to pick a triplet through errStack.PeekTriplet. It reads compomentIndex to fetch the referenced component from that triplet's converter. FieldMatcherConverter maps composite positions 0, 1 and 2 to these fields, and its doc comment repeats the typo. Because the fields are public, every reference must be renamed together or the build breaks. That includes the object initializers in these OpenTypeTests, which build TableConstraintOpenType indexers with a FieldMatcher. I am not adding compatibility aliases. Keeping the old names would preserve the typo, and the only callers I expect are inside the project. Other files use the fields too, and I still need to search for any remaining references.

While working in the decoding code, I also want to replace cryptic local names such as aco, obj, o, renderer, meo and r with descriptive ones. That is a rename only, with no change in logic. The existing tests here are the check. With the renamed fields they should compile and pass unchanged, which shows that matching on fieldIndex 0, componentIndex 0 and componentLevel 0 still resolves the open type correctly.